When the BH index is regenerated in TakeCareOfExternalFiles mode, loose files that override archived entries are not detected on pre-FIFA 15 installs. Those games keep loose data under GamePath\Game, not directly under GamePath. Such entries should be hidden so the game loads the loose file.

Right now the regeneration loop builds the loose-file path as GamePath, then a backslash, then the header name with its slashes turned into backslashes. If that file exists and regmode is TakeCareOfExternalFiles, the BhFileReference is hidden. For FIFA 14 and earlier, the data tree sits under a Game subfolder, so this check looks in the wrong place: overriding files go unnoticed and the archive entry stays visible. I'll choose the prefix from GameVersion: "\Game\" when it is below Fifa15, otherwise "\" as it is now. This keeps FIFA 15+ behaviour unchanged rather than always assuming Game.

The same root mistake exists in i68FifaKit.CheckGraphic, which builds the kit path from GamePath, so it gets the same version-dependent "\Game" segment. Other places that build loose paths from GamePath probably need a look too. In the tests, the archive test should drop its loose ball file under root\Game\data, and the kit test should drop its kit there as well. The script test should then set Fifa15 only after the kit repair, so the repair runs under the older layout with one kit archived through WriteBig (made Friend for this) and the rest loose, except team 102's type-0 kit, which gets no graphic.